RuntimeLayer compares and returns bare numbers for transfer outcomes: 11000 when getting the project source fails, 1216 for a locked login, and 1 or 0 for a cancelled or accepted password prompt. Readers can't tell what these mean, and they can drift from the shared message code definitions. The codes should be written by their names so the intent is clear and stays consistent. Behaviour must not change.

At the moment RuntimeLayer raises a TransferInProgressEvent with the literal 11000 when fetching the project source fails. In the authorization path it checks result.Code against 1216 to decide whether the login is locked and a message box should be shown. When the password prompt is cancelled it returns an AuthorizationResult with Result = 1, and on success Result = 0. The same kind of cleanup is going on in the transfer client and the transfer service, where raw codes are being swapped for MessageCodes, ENTRCE_RESULT and ENTRCE_RESULT_EX members, so this file should follow that pattern.

For the event code I'll use (int)MessageCodes.GET_PROJECT_SOURCE_FAILED. For the locked check I'll cast result.Code to TransferClientLib.MessageCodes and compare it with LOGIN_LOCKED instead of casting the enum member to int; both forms compare the same value. I'll name the two prompt outcomes INPUT_CANCELLED and INPUT_OK, so they probably need constant definitions in this class. All of these only hold if each name has exactly the value it replaces: 11000, 1216, 1 and 0. That needs a check against the enum and the constants, and a test should pin those values, plus the locked-login and cancel paths returning the same Result as before.